On Mono, the settings dialogs grow past their design size, and the Save button ends up outside the window where it cannot be clicked. The dialogs should open at their designed size on every runtime, with all their controls, including Save, reachable.

Each layer of the dialog hierarchy (Basis_Dialog, Konverter_Dialog and the concrete dialog) sets the design-time AutoScaleDimensions again in its own InitializeComponent. Mono treats each of these assignments as a fresh scaling step, so controls that are already scaled get scaled again. By the innermost class the Save button lies outside the visible form. The scaling itself is not wanted. The dialogs are meant to stay at design size.

In this base dialog class I hide AutoScaleDimensions with a `new` property whose getter returns the base value and whose setter does nothing. The designer assignments at every level then do nothing, and nothing cascades. The other option is to edit each subclass's designer code, but that breaks the next time the designer regenerates the file.

One thing still needs a look. The `new` only takes effect where the property is set through a reference of this class or a subclass, which is what designer code does with `this`.

A test should open the settings dialogs the way Main does and check that the expected fields are present and filled.